The policy-due reports work out "now" on the web server and paste that value into their SQL as a literal. Then they count each owner's approved documents that are overdue or coming due within the review-warning window. This ties the counts to the application server's clock and to however that date gets formatted into text. It also differs from how the database itself thinks about time. The overdue and due-soon counts should be judged against the database's own current UTC time, the same way in every report that shows them.

Right now the owner summary query builds two LEFT JOIN subqueries over v_Documents, limited to APPROVED status. OverDueCt counts rows where DateExpire is less than or equal to a value made by DB.getDateFormat(DateTime.Now.ToUniversalTime()). MonthDueCt counts rows where that same value is greater than or equal to DateExpire shifted back by warnBeforeReview months through DB.getDateAddSql. So the reference time comes from the web server's clock, and it reaches the query as text made by a formatting helper. I haven't checked exactly what getDateFormat emits. It may cut off the time part or depend on formatting conventions, so it is probably the weak point. At the least it differs from the database's own idea of the current time.

I'd rather have the database supply "now" itself. A helper on DB, getDateTimeUTCNow, should return the provider's own UTC-now expression for each supported database. Then both subqueries compare DateExpire against the same clock the data lives on. getDateAddSql already builds provider-specific SQL for the other side of the comparison, so this fits that pattern better than fixing how the literal is formatted. I still need to confirm the helper is in place for every provider DB supports.

The same literal pattern shows up in the Policies Due page's inline SQL and in the detail report's join on v_Documents. All of them should switch together, or the summary and detail views could disagree about which documents count. The comparisons stay as they are: <= for overdue and >= against the shifted DateExpire for due-soon, so the boundary cases remain inclusive. A test should check two things. The generated SQL should contain the provider's UTC-now expression and no formatted date literal. A document whose DateExpire is a little earlier than the current UTC time should be counted as overdue, and one inside the warnBeforeReview window should be counted as due-soon.